Two crashes in the shared Common code need fixing. When a user leaves a bound input control containing text that cannot be parsed, or a number too large for its field, the exception escapes the focus handler and the application goes down. The connection info text also crashes when a session ID is shorter than 15 characters, because the tail extraction assumes at least that many. Wanted: leaving a field with bad input does not crash, and short session IDs print in full, followed by the usual ellipsis.

Right now the LostFocus handler attached to each control calls UpdateProperties directly. Its own comment says it pushes the control's value back into the in-memory properties, and that conversion probably parses text into numeric or other typed values. Malformed or out-of-range input then throws FormatException or OverflowException. Nothing catches it on the focus-change path, so it brings the app down. I wrap the call and catch exactly those two exception types. The bad value is simply not committed, and any other failure still surfaces. A blanket catch of Exception would hide real bugs, so I avoid it. Reporting the input error to the user would be nicer, but that needs UI work this fix does not call for.

In the connection description, both the default-connection block and the Universal API block call Substring(Length - 15, 15) on SessionID. The Length > 0 guard skips empty IDs, but an ID of 1 to 14 characters gives a negative start index and throws, and the comment already admits this. I switch to the single-argument Substring with Math.Max(0, Length - 15). IDs of 15 or more characters still show their last 15, and shorter ones show whole. The "..." suffix stays either way. Both call sites need the same edit, and I update the comment too.

Tests should check that session IDs of 1, 14, 15 and longer lengths format without throwing, and that 15 or more still gives the trailing 15. They should also check that a LostFocus with unparseable or overflowing text leaves the bound property unchanged and raises no exception.